The turn-owner entry point for PvP games names its callbacks differently from how the turn state that calls it names them. That makes it hard to trace which callback fires when: input allowed, timeout command, move sent, timeout sent. The names should line up and be documented, with behaviour unchanged.

Game_TurnOwner takes the play command plus four callbacks: callback_allowInput, timeout, callback_acceptPutPiece and callback_acceptTimeout. It forwards them unchanged, in order, to PvPSequence.Instance.Game_TurnOwner along with PlayServer. PlayersTurnState, which supplies these callbacks, names them onTimeoutOther, onTimeout, onDisconnectOther and onDisconnect. So a reader moving between the two files has to match them by position. Those state-side names don't obviously describe the roles, so I'll add a summary that says what each one does. onTimeoutOther allows input once the turn start is synced. onTimeout supplies the command on a timeout. onDisconnectOther and onDisconnect run once the move or the timeout has been sent.

I'm renaming only the wrapper's parameters and keeping their order and types. Positional callers and the forwarding call behave as before. I'm not renaming inside PvPSequence, because that would ripple into its subclasses, such as Opponent_Online. I still need to check whether any caller passes these arguments by name, since that would break at compile time. A test only needs to pin that each callback still reaches the same slot in PvPSequence.Game_TurnOwner.